Enemies aim at the spot where their target stood when they spawned, not at where the target is now. Once the target moves, enemies keep facing an old position. They should keep turning to face the target as it moves, so they track it properly during play.

Right now `PositionTarget` is set once at startup, from `Target.transform.position`, and only if a GameObject with `TargetTag` was found. The comment there says so openly: `Update` never refreshes it, so every later turn is based on the spawn-time position. `Update` then flattens the look direction by matching heights, so the enemy turns only around its vertical axis. That logic is fine, but it works on stale data.

The simplest fix is to re-read the target's position at the top of `Update`, behind the same `if(Target)` guard. That way a missing or destroyed target leaves the last known position in place instead of throwing. I'll keep the read at startup so `PositionTarget` is valid before the first frame, and I'll update the comment to match. Other code that uses `PositionTarget`, such as movement, probably needs a look to confirm it expects a live value. A test should move the target after spawn and check that the enemy's facing follows it, while the enemy still rotates only around its vertical axis.